Closes triggered by Escape or by a pointer press outside a float go through the coordinator with a flag that says whether the call is the coordinator's own internal cleanup. That framing no longer fits. What matters now is whether the float's own content asked to close it or whether routed input did. Shield and close-policy decisions depend on that distinction, so input-driven closes must be clearly marked as not coming from the session.

In this router, three paths call _coordinator.Close with the third argument named fromCoordinatorInternalCleanup set to False. Two are the Escape paths, one that returns True from the key handler and one that returns the Close result directly. The third is the outside-pointer path, which drops pointer capture only if the close succeeds. The float session now calls Close(_handle, reason, True) from its own Close method. So the coordinator's third parameter is probably being redefined to mean "the float's own session asked for this close" rather than "internal cleanup". A policy check for closing while a shield is up can then tell a self-close apart from an input-driven one.

At these call sites the value stays False, because Escape and outside clicks come from user input, not from the content's session. Only the named argument changes. Because the call sites use a named argument, they will not compile once the coordinator's parameter is renamed, so all three must be updated together with it. I should search the rest of the project for other named uses of the old name. A test should check that an Escape or outside-pointer close on a float whose shield forbids that reason is refused and routing continues. It should also check that a session-initiated close of the same float still succeeds.